Saving from the in-game menu goes to the wrong place when the player has played a chamber earlier in the session and then starts a saved land. Pressing Save should open the lands list in save mode, not in load mode and not the chamber save dialog, so the player does not lose their work.

The existing test saves a land, starts it with a password and checks the room name, password and map properties. It does not check what happens when the player keeps moving between game modes in one session. I suspect the state that decides where GameMenuPanel.SaveClick leads is left over from an earlier mode. That would be something like a chamber flag, or the load/save mode of LandsPanel. It is probably set when CreateChamberPanel.Create starts a chamber and not reset when SavedLandStartPanel.StartRoom starts a saved land. If so, the player ends up in SaveChamberPanel, or in LandsPanel with IsLoad still true. I still need to trace where that state is set and where it should be cleared, so that starting any room sets it from scratch and does not inherit it.

The test should repeat the user's path in one session. It leaves the saved land, creates a chamber, leaves again, picks the second land from LandsPanel and starts it. Then it opens the game menu and presses Save. The checks are that LandsPanel is visible, IsLoad is false and SaveChamberPanel is hidden. The helper join in another test now opens the game menu with GamePanel.GameMenuClick before ExitClick, so exit flows may depend on the menu being open. I need to check that the exits in this new sequence still work.